The scene tables force fixed parent assignments onto the fields of UI_Message: dialog text and buttons under objs[0], the buy dialog's parts under objs[1] and the buy button and price under unlock_Panel_Root. These overrides are no longer wanted. UI_Message should instead fall back on the default handling that other types get.

Right now, at the end of this table setup, three loops write into t.parents. They put title_Root, content_Root, button_Root and the two check box roots under "objs[0]". They put unlock_Item_Root, unlock_Panel_Root, unlock_Text_Objs and unlock_Message_Root under "objs[1]". The buy button objects and unlock_Price_Root go under "unlock_Panel_Root". The comment ties this to Activate showing one panel and Plane showing neither. Those are hand-coded guesses about the hierarchy of a single type, and I want them gone so UI_Message is treated like everything else.

The fix is just to delete the three loops and their comment. The same_Object entry for the dressing price labels stays as it is. There is probably code elsewhere that reads t.parents and falls back when a key is missing, and I still need to check that it copes once these UI_Message keys are absent. A test should check that t.parents has no "UI_Message." keys after setup and that the dressing entry is still there.